The managed OCA proxy wrappers call native entry points on OcaNative.Module1 whose names, such as akcu or akcw, are unclear. This makes it hard to tell which native function backs SetLabel or EndSetLabel, and hard to review or trace calls. Each call should plainly name the proxy class and operation it serves.

In the agent proxy, SetLabel reads TargetONo and calls Module1.akcu with the session ID narrowed to ushort, the object number as uint, and label.op_Implicit(). It then keeps label alive and narrows the native status through int and byte into the managed OcaStatus. EndSetLabel passes only the session and the handle to akcw. Nothing in the call says what akcu or akcw do. I want to rename them to OcaAgentProxy_SetLabel and OcaAgentProxy_EndSetLabel, following a ClassName_Operation pattern. Renaming on the Module1 side is better than adding a comment at each call site, because the name then carries the meaning everywhere the function is used.

This has to happen across the project at the same time. The other callers of Module1, including the Dante stream network, media transport network, root lock/unlock and property descriptor getters, need the same renames, and the declarations in Module1 must change to match. The arguments, casts, GC.KeepAlive and status narrowing stay the same. A build proves every reference resolves. A test should pin down that SetLabel/EndSetLabel still reach the same native entry points and return the same status values.